On Mono, right-clicking a room in the room-status list view shows the wrong context menu: the one set for the previous click, or none the first time. Mono raises the context-menu message before MouseClick. On Windows, MouseClick comes first, and the room-status form swaps in the menu that fits the clicked room there. Mono should behave the same as Windows.

The list view subclass (ListViewNF) only overrides OnNotifyMessage. Everything else, including WM_CONTEXTMENU (0x7B), goes straight to the base WndProc. On Mono that message arrives on right-button release, before MouseClick. The base control then shows whatever ContextMenuStrip is currently assigned, before the room-status form's MouseClick handler has picked the menu for the clicked room.

I'll defer the menu. OnMouseDown records whether the right button is down. While it is, WndProc swallows 0x7B and sets a pending flag. OnMouseUp clears the button state, calls the base method, then shows ContextMenuStrip at e.Location if a menu is pending and one is assigned, and resets the flag. On Windows MouseClick already happens before the menu message, so this changes nothing there. Keyboard-invoked menus (Shift+F10 or the menu key) arrive while no right button is down, so they pass through untouched. Hooking the form's handler order instead would not fix the control's own menu display.

The test should reproduce Mono's order against ListViewNF: right MouseDown, then 0x7B, then a MouseClick that assigns the menu, then MouseUp. The menu should end up visible.